The repository-creation rule in the creation wizard is hard to follow because its local variables have throwaway names: `dialoga`, `viewModelb`, `resultb`, `success2` and a StringBuilder called `b`. A reader cannot easily tell which dialog, view model or result belongs to creating the repository and which to copying the extra components, and that matters most when touching the report-patching logic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same dialogs, the same failure handling and the same report text.

The method first builds a `CreateRepositoryViewModel` and shows it in a `PleaseWaitDialog` stored as `dialoga`. It treats a null result as failure. If there are shimmed components, it builds an `ExportData`, creates an `ExportComponentViewModel` held in `viewModelb`, and shows a second `PleaseWaitDialog`. That result goes into `resultb` and then `success2`. Afterwards, if `viewModelb` is non-null, it copies the creation report into a StringBuilder `b`, replaces the "0 Additional components added" text with the real count, and sets the status icon, status message and report body on the original `viewModel`. The logic is fine. The trouble is that the a/b/2 suffixes hide the fact that there are two phases, create and export, which share one report.

I'm renaming by role. `dialoga` becomes `createDialog`, `viewModelb` becomes `exportViewModel`, `resultb` becomes `exportResult`, `success2` becomes `exportSuccess`, and `b` becomes `reportBody`. I'm keeping `viewModel`, `result` and `success` for the creation phase, because they are the method's main state and they feed the summary/report path. Renaming them too would touch more lines for little gain. The inner `dialog` stays as it is: it is scoped to the export block, so its meaning is already clear there.

I considered pulling the export step into its own method, but that would change structure and the flow of the early-return failure path. A pure rename keeps the risk near zero.

I need to check two edge cases. The new names must not collide with anything else in scope, for example a field or a later local named `reportBody` or `exportResult`. And every use has to be updated, especially the null check on the export view model, which decides whether the report gets patched. Nothing outside this method refers to these locals, so no other code needs to change. The format strings and messages stay byte-for-byte the same.

Since behaviour is unchanged, the existing tests, if any cover this rule, should pass without edits. A useful test would pin down that when shimmed components exist and the export succeeds, the final `ReportBody` contains the real count in place of zero, the status icon is `STATUS_ICON_SUCCESS`, and the status message reads "New repository was created successfully." A second test would confirm that with no shimmed components the report body is left untouched. That probably needs the dialogs to be stubbed.